In the Sunset level's opening arrows section, nothing stands beside the lane for the music to animate. The level is meant to show off its music-driven motion, so the player should see music-reactive barriers flanking the path early on, not empty space.

The Sunset_Arrows block is built from three-character rows. It has an empty row, a row of arrows, another empty row, a middle row with "m", and then two fully empty rows at the end. The comment says the music moves the platforms through MusicVisualizer. What I want is barriers on either side of the lane that the music drives. Those two trailing empty rows are the natural place for them. I'll turn each into "2.2", which puts a "2" tile in the left and right columns and keeps the centre column open. The comment says column 1 is the path all the way, so the centre has to stay clear.

I'm assuming "2" is the glyph the block parser maps to a music-driven barrier. I still need to confirm that in the legend and check how MusicVisualizer picks up those tiles. I'll also update the comment so it mentions barriers beside the lane instead of platforms. A test should check that the lane column in Sunset_Arrows stays walkable and that the side columns of the last two rows come out as the intended barrier type.